The custom cell paint routine in the ObteLor controls computes values it never uses. It measures the string a second time to find a horizontal centre, and it builds a point that is then ignored. The selected-cell text call also adds redundant float casts. The paint routine should do only the work that affects the output, and it should be easier to read. Drawing must look exactly the same as before.

In the cell's Paint override, the code computes a horizontal offset called stringx by measuring the text width with MeasureString. It also builds a PointF named pt from the cell's X and the vertical offset. Neither value is read anywhere in the lines I'm working with. The selected branch hands cellBounds.X and cellBounds.Y + stringy straight to DrawStyledText. Text is therefore drawn left-aligned and only centred vertically. The stringx calculation calls MeasureString on every paint for nothing. I still need to check that the unselected branch does not use stringx or pt either; I expect it does not, and if it does I'll keep them.

Removing both locals is safer than putting the width to use for horizontal centring. Using it would change how every cell looks, and that is not the aim. In the DrawStyledText call I am also dropping the (float) casts. cellBounds.X is an int and widens implicitly to the float parameter. cellBounds.Y + stringy is already a float because stringy is a float. The arguments passed therefore stay the same. I'm leaving the stringy computation and its integer-halves comment alone. A test or visual check should confirm that selected and unselected cells render at the same positions as before, both with a null formattedValue and with long strings.